The section-shape filters in the connection view models disagree on the names they use for shape values. The end tee picker uses SectionShapes.Box and the claw angle picker uses AngleLegsEqual and AngleLegsUnequal, while sibling connections use other spellings. These filters should compare against the shape names the section catalogue uses now, so that box and angle sections appear in the pickers again.

In this LR brace view model, two section factories filter by shape. The end tee section filter keeps entries whose Shape equals SectionShapes.Box, and the claw angle filter keeps AngleLegsEqual or AngleLegsUnequal. The other brace view models are being brought onto one naming: BOX for box sections, and L and LUnequal for equal and unequal angles. The ASConnectionDesignVM end tee filter is moving from HollowBox to BOX, and the UL and LL claw filters are moving to L and LUnequal. This file should use the same names so it compiles against the shape set in use and offers the same sections as its siblings. I'm changing only the constants. Each delegate keeps its structure and still indexes mDatabase.Sections[Item]. I'm not looking up shapes by string or mapping old names to new ones, because a compiler error on a stale name is more useful than a match that silently fails.

The material, weld and bolt factories don't touch section shapes and stay as they are. The existing comment still fits: box-only for the end tee. The SectionShapes enum itself needs a look to confirm that BOX, L and LUnequal exist and that the old members are no longer there. A test should check that a box section appears in the end tee list and that both equal and unequal angles appear in the claw list, with other shapes left out.